The header column names in the stock-count transaction screens no longer line up with the current field names. The product column is now "Product" and the bin column is "BinId". Today, selecting a product does not run the header calculations, and the browse/import and expected-stock loading see no bin. Both should work again.

The header column-change handler switches on the column name. It only runs `_erpCalHelper.ERPHeaderCalculations` for "HProduct". `BBrowseProcess` and the expected-stock loader both read the bin id with `FCols.StockBin`. The header fields are now named "Product" and "BinId", so the "HProduct" case probably never matches. The `StockBin` lookup probably returns an id that is not greater than zero. The result is that calculations never fire on a product pick. The file-browse step and the expected-stock load also stop at the `> 0` bin guard, as if no bin were chosen.

I'm renaming the literals and `FCols` references to match the new field names rather than adding aliases. Keeping both names would hide further mismatches. A sibling screen needs the same "Product" fix, and its `HBarcode` becomes `ProductBarcode`. I should search for any other `HProduct`, `StockBin` or `HBarcode` uses. A test should check that a product selection triggers the header calculations. It should also check that browse and expected-stock loading proceed once a bin is set.